When a weighing save throws, the error is only written to the log and the operator sees nothing, so they may think the weighing was stored. Completing a pending first weighing also fails whenever its material or kind has since been renamed or disabled, because the name lookup throws. I want a failed save reported to the operator on screen. I also want completing a pending record to get past the name lookup when its material or kind no longer exists.

SaveAsync sends a save down one of three paths: a first weighing, a one-pass finish that uses a nonzero vehicle tare, or completing the selected pending record. It wraps all of this in a catch that only calls Logger.LogError, so any failure is silent at the scale. I'll keep the log entry and also call LorlenoUtils.ShowErrorMessage with a failed-weighing message, and update the doc comment to match. In the completion path, material and kind are looked up by the names stored on _weighingTemp using First. That throws once the material or kind has been renamed or disabled, and the operator gets no explanation. I'll switch both lookups to FirstOrDefault. Whether a stale record should instead be rejected with a clear message is a separate question. Here I only stop the lookup itself from throwing.

Once that is done, material can be null. The kind lookup then compares m.MaterialId against material?.Id, which matches nothing, so kind comes back null. The comment says the kind result is not used afterwards and volume comes from the combo box. Everything later that reads material still needs a check for a null dereference, and a null there would now at least reach the operator as a message. A test should cover two things. A thrown exception in any save path must produce the on-screen error. Completing a pending record whose material was renamed must not throw at the lookup.